Several UI test classes each keep their own private copies of the same helpers. One walks the result tree's nodes, one clicks an item in the tree's context menu and then pumps messages, and one collects the maps or plots open in the workspace. These copies drift slightly apart. The shared test host should offer these operations once, so that every test drives the tree and queries views the same way.

Right now one test class has `Tree` plus a static recursive `All`. Another has `Menu(TsFileControl, …)` and a local-function `Node`. A third has `Menu(host, node, text)` along with `Maps` and `Plots`, and these filter `Shell.MdiWorkspace.SmartParts` by type. The first two flatten the node tree the same way, parents first. Then they find the `ToolStripItem` by exact text, call `PerformClick`, and call `TestHost.Pump()`. I'm putting these on `TestHost`. `TreeNodes` flattens `FileControl.TsTocTree.Nodes`. `TreeCommand(command, node = null)` selects the node when one is given, clicks the item and pumps. `Views<T>()` returns the workspace smart parts of type T.

The node argument is optional because callers of the dialog-typing `Menu` helper set `SelectedNode` first, and the helper then runs the command on whatever is selected. That helper starts a timer before the click and disposes it afterward. It now ends with the host's pump before the dispose, where it used to pump after. I should check that the dialog answering still works. Call sites switch from `Plots(host)` to `Views<TSPlotView>()`, and `Maps` needs the same check. I also need the `System.Collections.Generic` import for the enumerable. The existing tests are the check here: they should pass unchanged.